The shop service no longer builds. Its purchase analytics calls go through the old analytics namespace, which is being removed, and it imports a user namespace that no longer exists now that player types sit under the meta-game namespace. Both purchase paths need to build again: the one that returns a single product and the one that returns a product list. Each should still report an attempted purchase, a completed one, and a failed one with its error message. Without this, the shop and the rest of the SDK cannot compile.

Both purchase methods in this service report to analytics at three points: `TryBuy` before payment, `Bought` once the payment promise resolves, and `FailBuy` with `err.Message` in the `Catch` handler. The handler then passes the error on as a rejected promise. Every one of these calls is written as `Analytics.GameEvents.…`. Inside `AlreNor.Services.MetaGame.Shop`, I believe that leading `Analytics` resolves to the `AlreNor.Services.Analytics` namespace. That namespace is going away, and other files are dropping their `using` of it. The file also has `using AlreNor.Services.User;`. The user types now live in `AlreNor.Services.MetaGame`, which encloses the shop namespace, so that import points at nothing and the compile fails there too.

`GameEvents` comes from `AlreNor.Services.ExternalServices.Analytics`, and this file already imports that namespace. So the cleanest fix is to call `GameEvents.TryBuy`, `GameEvents.Bought` and `GameEvents.FailBuy` directly and delete the dead `using`. I could instead write the longer `ExternalServices.Analytics.GameEvents` or add an alias. Both are noisier than the bare name, and the bare name matches how the new `AnalyticsManager` already calls `GameEvents`. One thing to check is that no other imported namespace also defines a `GameEvents`, since that would make the short name ambiguous. Anything in this file that refers to `User` or `SelfUser` should now resolve through the enclosing `MetaGame` namespace, but I still need to confirm that nothing else came from the old user namespace.

Runtime behaviour stays the same. A test should run a purchase through each method and check three outcomes. A successful purchase emits a try and a bought event for the product's id. A failed payment, including the default "IAP is not supported" rejection, emits the fail event with that message and still rejects the returned promise. The single-product path still adds quantity locally. Other callers of the removed namespace need the same treatment, which I expect in the achievement files.